Several hit-testing and edge-intersection routines in this class use local names that say nothing about what the values hold. There is `tmp2DPoly` for the object's outline polygon, and there are `posViewManC` and `posViewManC2` for the device-to-world conversion that turns a line's pen width into world units. The comments nearby already explain the pen-width band, but the code does not read the way the comments describe it. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, so future edits to the hit logic are less error-prone.

Today the point hit routines fetch `baseObject.GetPoly2D(this)` into a local called `tmp2DPoly`, skip the object when that is null, and widen an open polygon with `CreateBoundingPolygon(args.HitRadius)` when `args` is present. They then test the point with `IsPointInside(p, true, true)`. One routine returns the first object hit and the other adds every hit to `coll`. The edge-intersection code earlier in the file uses the same `tmp2DPoly` name for the polygon whose edges it walks with `GetEdge` and checks against `line2D` with `Intersection2.IntersectionTwoLines`. The name "tmp" hides that in the hit routines the polygon may have been replaced by its widened bounding form, and that this replaced value is what gets tested.

The pen-width band code has the same naming problem but worse. `posViewManC` is the world position of device point (0,0). `posViewManC2` is the world position of (0, LastPenWidth). After `posViewManC2.y -= posViewManC.y` the second variable no longer holds a position at all. It holds the pen width in world units, and that value is then halved to build the two parallels. The comment above says exactly this, so I'll rename the pair to `originWC` and `penWidthWC`. The `.y` subtraction then reads as "pen width minus origin", which is what it is. The same block is repeated inside the per-edge loop for line paths, so that copy gets the same names.

For the polygons I'm choosing names by role. In the two point hit routines it becomes `hitPoly`, since after the optional bounding step it is the shape used for the hit test. In the intersection routine it becomes `objectPoly`, because there it is just the object's outline and is never widened. I considered one shared name everywhere, but the two roles really differ. A role-specific name is more useful than uniformity, and each use lives in its own block scope, so nothing clashes.

I'm deliberately not pulling the repeated pen-width conversion into a helper. That would be the obvious cleanup the duplication suggests, but it changes structure and call patterns. I want this change to be a pure rename that reviewers can confirm at a glance. The per-edge loop also recomputes the conversion on every edge. Hoisting it out would be a behavioural-neutral optimisation, but it belongs in a separate change.

The things to watch are scoping and completeness. In the line-path loop, `line2D` is the loop variable, while the single-line case declares its own `line2D`. Neither rename touches those. Every read and write of the old names must move, including the reassignment `hitPoly = hitPoly.CreateBoundingPolygon(...)`. Otherwise a stale name would silently refer to an outer variable or fail to compile. Since all of these are locals confined to their blocks, nothing outside this file is affected.

No new behaviour needs testing, but the existing hit-test behaviour is worth pinning. A point inside a closed polygon is hit. A point near an open polyline within `HitRadius` is hit when `args` is given, and missed when `args` is null. A point within half the pen width of a thick line or line-path edge is hit, and a point just outside is not. An edge intersection is still reported only for `LineIntersectionType.Intersection`. Those should all pass unchanged before and after.